In the attendance window, if I load a class's roster for one date and then change the date picker before saving, the marks are saved under the newly picked date instead of the date I loaded. Attendance ends up recorded against the wrong day. Saving should always use the date the roster was loaded for.

Right now the save handler reads dpAttendanceDate.SelectedDate, falling back to DateTime.Today, at the moment Save is clicked. The grid's rows, though, were built for whatever date was selected when the roster was loaded. Nothing ties the two together, so picking a new date and then saving writes the old grid's marks under the new date. Clearing the picker has the same effect: the marks go to today. I'll keep a rosterDate field and set it right after dgAttendance.ItemsSource is assigned in the load path. Saving then writes under that date. I could reload the grid whenever the picker changes or disable Save until a reload, but remembering the loaded date is simpler and doesn't throw away unsaved marks.

rosterDate is only set after a successful load. The save path already returns early in some case above, which probably covers an empty grid, and I should check that. Otherwise the field's default value could be used. A test should load the roster for date A, change the picker to date B, save, and confirm the records land under A.